The panel-loading code names its spreadsheet reader `operator2`, an unclear placeholder name that says nothing about what the object is. Related code across the namespace has the same problem with names like `s1`, `d1`, `m2` and `empty2`. I want descriptive names so the Excel-reading path is easier to read and maintain, with no change in behaviour.

Today this method builds the workbook path from `MotionPlatformData.taskRootPath`, `taskName` and "/_Panel/Panel.xls". It creates a `NewExcelOperator` held in a local called `operator2` and calls `ExcelReader(excelFileName, window_name)` to get a `BlueTable`. A null or empty table is then reported, and the rows are searched for the `index_id` block. The only flaw is the name. The "2" implies an earlier operator that doesn't exist, and a plain `operator` is a C# keyword. So I'll call it `excelOperator`, which says what it is and compiles cleanly.

This is a pure rename of one local used on two adjacent lines. The path, the call arguments and the null/RowCount check stay exactly as they are. I'm doing matching renames in sibling files at the same time, such as `buttonTexts`, `material`/`materials` and `empty_father`/`empty_son`. No new test is needed beyond confirming the build and that existing panel loading still yields the same table.